The arrest-record parsing in RobberBailInformation names its array of split pieces enumString. That name suggests an enum or a single string, when it actually holds the tokens produced by splitting the record. Rename it so the parsing loop is easier to read and maintain, without changing behaviour.

The parser splits arrestRecord on braces, quotes, colons, commas, spaces and the null character, dropping empty entries. It then clears ArrestRecord and walks the result two at a time, adding each trimmed key with its int.Parse'd value. The array is called enumString, which reads like an enum or one string. It is really a flat list of alternating key and value tokens, so calling it tokens matches what the loop does with it.

This is purely a rename inside one method, so behaviour stays exactly as it is. Names containing spaces still break the key/value pairing. An odd token count still throws at i+1 and lands in the catch, and a failed parse still leaves the entries added before the failure. The existing comments already describe those cases and stay accurate, so I'm not touching them. Nothing outside this method should refer to the local. Existing parsing tests should pass unchanged, and a quick check that a well-formed record still fills ArrestRecord is enough.